Undo and redo lose non-element nodes. One case is a value edit that wipes an element's text along with a comment inside it. Another is a step that removes the text from a contact holding child elements. Undoing either should restore the text and comment at their original place, with a contact's leading text ahead of its child elements. Redoing should remove them again. Today these nodes come back wrong or not at all, so the document silently drifts.

When a removal record is built, the current code handles only XmlText as a special case, and it does nothing else for it. It records no position. Comments and other non-element nodes fall into the element branch. On undo, a non-element node still goes through the tree-node path, which calls xml.AddNode with recIng.Node as XmlElement, and that cast yields null for anything that isn't an element. On redo, an XmlText is handled by setting NewParenet.InnerText to null. That wipes every child of the parent, which is wrong when the text sits beside elements in a mixed-content contact.

My plan is to treat every non-element node the same way. Each one records iRemovingPos as the count of preceding element siblings, which is the same scheme the element branch probably uses. On undo it is reinserted at that position, and we return before any tree node is built, because only elements have one. On redo it is removed from OldParenet by reference rather than by clearing the parent's text. The test needs a contact with leading text and an idAbs carrying a comment. It should check that undo puts "担当" back as the first child while the tree still shows 2 nodes, that the comment count is 1 after undo and 0 after redo, and that redo leaves rpIndName first again.